The logger and the settings store each work out the data folder separately, using the same fallback to LocalApplicationData\NILO. If the --data-directory handling or that default changes in one place, the log and settings.json could end up in different folders. Both should share one definition.

Right now Log.Write reads AppContext.GetData("NILO.DataFolder") on every call and falls back to LocalApplicationData\NILO. The SettingsStore constructor repeats that exact expression to build the path to settings.json. Nothing but copy discipline keeps the two in sync, so the next person to change the default or the switch name could easily update only one.

I'll lift the expression into a public static DataFolder property on Log and have both callers read it. I'm making it a computed property rather than a cached field on purpose. The existing comment says a --data-directory set after start-up must still be honoured, and a cached value would break that. SettingsStore reads the property once in its constructor, so its timing is unchanged from today. Putting the property on Log rather than on a new type keeps the change small. The doc comment should say the settings live in this folder too. A test should set NILO.DataFolder and check that both the log file and settings.json resolve under that folder. With the value unset, both should resolve to the LocalApplicationData default.